The PvP ready panel appears and disappears with no transition, unlike the other dialogs, which scale in and out. It should open and close with the same scale animation and timing as standard RxDialog panels. It also needs a mouse shield behind it while open, so clicks don't reach the UI underneath.

The ready panel in game.ui3d.pvp tracks its players in m_players and has the m_matchStartsField label, but it is not an RxDialog. So it probably does not get the default show and hide behaviour that dialogs have. I want it to match those defaults exactly: scale from 0.1 up to 1 on show and back down to 0.1 on hide, 0.4 seconds each way. I'll keep these as named constants on the class so the link to the RxDialog values is written down in one place. Making the panel a dialog would be a bigger change to how the dialog manager treats it, so I'm not doing that.

The mouse shield needs a layer. The dialog manager puts this panel on layer 6, so the shield goes on layer 6 as well. I still need to check how the shield is ordered against the panel within that layer. The show and hide methods, and whatever creates and removes the shield, have to change with these constants. Edge cases: a hide that starts while the show is still running, and the shield being removed when the panel closes. A test should check the start and end scales and confirm the shield is gone after hide.